The trip-invoice tests only check what an invoice saves. They never open the invoice index, and they do not cover numbering or deletion. As a result, three regressions could ship unnoticed. A new invoice might not show in the index's default listing after Refresh. Invoice numbers and sale-invoice numbers might not follow on from each other, including when a code is typed and when a typed code is already taken. Deleting an invoice whose sale invoice is already posted might go through instead of being refused. I want tests that pin all three down through the real forms.

The current invoice test builds an invoice through the trip list and checks the sale invoice it produces: INum, totals, accounts and IsPost. It never opens frmTripInvoiceIndex, so nothing shows that a freshly made invoice is listed. The listing depends on the default search window used when the date box is empty, and on the date stored on the invoice. That window used to start at DateTime.Now rather than DateTime.Today. It is being moved to the start of the day, and the item form now saves dtInvoiceDate.Value.Date. Together these probably decide whether today's invoice appears. So right after the invoice is made in the existing test, I open the index with no filters, click btnRefresh, and assert that the invoice's Id is among the "id" cells of dgTripsInvoice. That check is only worth something if it uses the default window the user actually gets.

For numbering I want invoices made quickly, without driving frmTripInvoiceItem each time. I add a small Make helper that builds a TripInvoiceVO the way that form does. It sets the world's customer, DateTime.Today as the date (matching the date-only save), the typed code and an empty note, adds one detail for a new unvoucherd trip, and calls TripInvoiceFDM.Persist with the sale account. Driving the form four times would add only UI noise to a test that is really about the numbering rule.

With a fresh World("M") I make four invoices with codes "", "", "77" and "77". The trip-invoice Number should go up by one each time whatever code is typed, so second and typed come out as first+1 and first+2. The sale-invoice INum should follow a different rule: "1" and "2" for the blank codes, "77" where it was typed, and "78" when 77 is already taken. I pin all four INum strings exactly. The separate world should keep the sequence starting at 1, though that probably relies on numbering being scoped in a way the world isolates.

For deletion, I mark the first invoice's sale invoice as posted directly in tblsaleinvoice and clear the session, so the form reads real database state. Then I open the index and narrow it with tbFromCode and tbToCode set to "1". After Refresh I select the row whose id is first.Id and click btnDelete. A message-box hook answers Yes to any confirmation and captures the text. The test asserts that the refusal contains "Firstly Unpost Sale" and that Db.Fresh still finds the invoice. I read the id cell as int? because rows from other worlds or empty values should not break the Single lookup.

The same pattern already exists for trips: a posted voucher blocks deletion. The trip-list test no longer sets dates by hand, which relies on the same start-of-day default. The trip deletion code now deletes the entry after its details rather than before, and that is a separate concern. What these tests must pin down is that the index shows today's invoice, both numbering rules including the taken-code case, and that a posted sale invoice leaves its trip invoice undeleted.